Uploading media from a remote address only works when the address begins with "http://". Links starting with "https://" are not downloaded the same way, so many ordinary image links fail. HTTPS links should download just like HTTP ones. The temporary image object built while preparing the upload should also be released once it is no longer needed.

The upload path checks whether Uri starts with "http://", ignoring case, and only then fetches the bytes into FileData with HttpWebClient().DownloadData. An "https://" address misses that branch and falls into whatever other handling follows, probably treating it like a local path, which fails. The smallest fix is to accept either scheme in the same condition. I am not rewriting the check as a general URI parse, because that could change how local paths are classified. HttpWebClient probably handles TLS already, but I still need to confirm that.

Further down, a local Image is declared without a value, assigned partway through building the UploadEnvelope, and then never disposed. That holds onto GDI resources for every upload that creates one. I am initializing it to null and calling image?.Dispose() right after the body is serialized. The null-conditional call covers the case where no image is created, for example for non-image media. Tests should pin down that an https Uri produces FileData, that a mixed-case "HTTPS://" is accepted, and that non-image uploads still go through.